Two problems in the particle designer's main UI. On a machine whose culture uses a comma for decimals (German, for example), the Space Between field shows the wrong format, and typing "0.5" is not read as one half. Any blank or non-numeric entry in Space Between or Ticks Between Frame throws every frame, which also stops the other setting from updating.

Starting a new project or loading one should fully replace the earlier grid. The cursor should start on the first cell, with frame and layer at 0, and the frame list should hold only the first frame.

Each frame, the UI writes the cursor position, frame and layer into their fields. It then reads the settings back with float.Parse on the Space Between text and int.Parse on the Ticks Between Frame text. Both use the current culture and throw on bad input. The field is filled by string interpolation, both at setup and after a project is created or loaded, so it also follows the current culture. Under de-DE, the default 0.1 appears with a comma. A user who types "0.5" does not get one half, because the point is not the decimal separator there. A single stray letter throws. Because spaceBetween is parsed first, the throw also keeps ticksBetweenFrame from being set.

I will read and write Space Between with CultureInfo.InvariantCulture. Reading uses float.TryParse with NumberStyles.Float, and writing uses ToString(InvariantCulture) at setup and when the main UI comes back after create or load. Ticks Between Frame switches to int.TryParse. When a parse fails, its setting simply keeps its previous value. I could keep everything culture-sensitive and only catch the exception. That would make the field's format depend on the machine, and a user typing the point would still get a wrong value. One fixed decimal point is predictable. Integers have no decimal separator, so the default culture is fine for ticks. I will reword the comment above the parse to say that a bad entry leaves its setting as it was.

There are edge cases. A blank field mid-edit must leave the setting alone, not reset it. Typing "x" into Space Between must not stop Ticks Between Frame from taking 4 in the same frame.

The second problem, a new or loaded project not fully replacing the earlier one, lives in the create and load paths, which still need a look. Creating a 3×3×3 project, adding two frames, then going back to the menu and creating a new one with 2 layers should leave frame and layer at "0". The frame list should be just "000" and "Add Frame", and after one engine frame the Grid object should have 9 children. Moving the cursor with D and W and raising the layer with UpArrow, then loading an existing project, should reset position to "0 : 0" and layer to "0". The test seeds a saved project by exporting, then resets the engine and re-registers scenes before building the bigger one.

For the settings test, I will switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. The test asserts the field first shows "0.1", that typing 0.5 and 3 gives (0.5f, 3), and that the sprite scale follows the slider. It also asserts that typing "x" then 4 yields (0.5f, 4).